The work-item model exposes its identifier as `WordId`, a typo for "work id". The same misspelling appears in the database helper's `getWorkNameByWordId` and in a loop variable named `worko`. Every caller has to repeat the typo, which is confusing and invites mistakes. The identifier should read as "work id" everywhere, with no change in behaviour.

`VM_WORKInfo` holds the work identifier in a property called `WordId`. The JSON parser fills it from the `workId` key. The DB layer writes it to the `workId` column and reads it back from that column. The helper that looks up a name by id is `getWorkNameByWordId`, even though its parameter is already `workId`. In the import loop, the variable `worko` is probably a leftover typo too. The columns and JSON keys are already spelled correctly. Only the C# names are wrong, so this is a pure rename with no data migration.

I'm renaming the property itself to `WorkId`, not adding an alias. An alias would keep the typo alive and split callers between two names. Because the compiler catches every use of the old name, a full rename is safe. The uses to update are the JSON parser, the DB import and read, the login view, the view that loops over the work list to fetch and store each work's detail, the stats and template views, the claim view (for the unclaimed-list, person-info, claim-status and save-claim calls), and the test setup. Template file names are built from the property's value, not its name, so existing templates still resolve. Any XAML bindings that refer to `WordId` by string are not checked by the compiler, and they still need a search. Callers of `getWorkNameByWordId` also need updating. A test should confirm that a work inserted through `InsertWorkList2DB` reads back with the same `WorkId` and name.